In the main form, the "add new entry" buttons for maintenance list one and list two do not open the maintenance dialog when clicked. Adding a new entry to either list should work again from its button, since users currently have no way to add entries.

Right now AddNewEntryToListTwo handles button26.Click and AddNewEntryToListOne handles button16.Click. Both call MaintenanceListModule.ShowMaintenanceDialog with the list number, True and position 0, which is the "new entry" call per the comment. The buttons the user actually clicks for adding are probably Button8 and Button6 in the designer, so these handlers are wired to the wrong controls and the add buttons do nothing. I want to point each Handles clause at the right control: Button8 for list two and Button6 for list one. The handler bodies stay as they are.

I'd rather fix the Handles clauses than rename controls in the designer, because other code may refer to the existing names. I still need to check whether button26 and button16 exist and whether anything else subscribes to Button6 or Button8. Otherwise a click could fire twice, or a compile error could show up. A test should check that clicking each add button opens the dialog once, with the right list number, True and 0.